Serialized timestamps in the model JSON converters depend on the machine's regional settings. On a host with a culture that uses a different calendar or different date or time separators, fields like created_at, updated_at, closed_at and due_date go out in a form the API may not accept, or with the wrong year. Every DateTime field should be written the same way whatever the current culture is, so requests behave the same on every machine.

Today each converter's Write method formats DateTime values with ToString(ClosedAtFormat), ToString(CreatedAtFormat) and the like, with no format provider. That overload uses CultureInfo.CurrentCulture. Custom format patterns are not culture-neutral: "/" and ":" in a pattern become the culture's own separators, and the culture's calendar decides the year, month and day. On a Thai or Arabic locale, for example, the year comes from another calendar. In this file that touches closed_at, created_at, due_date and updated_at on Issue. The same pattern appears in Milestone, TagProtection, Hook, CommitStatus, Comment, PullReviewComment, ActionWorkflow and likely other converters, so I'll search for every ToString(...Format) call on a DateTime and fix them all together.

I could change the format constants to a standard pattern such as "O". That would change the output shape, though it would keep the "Z" or offset handling the PullReviewComment comment describes. Setting the thread culture around serialization would leak into caller code. Passing CultureInfo.InvariantCulture at each call keeps the existing patterns exactly and only removes the culture dependence. The read side probably deserves a look too, in case parsing also relies on the current culture. A test should set CurrentCulture to something like th-TH, or a culture with a non-colon time separator. It should serialize an Issue with fixed UTC timestamps and assert that the strings match what the invariant culture produces.